This part of the main form no longer compiles against the current logging and scanner-helper code. It still uses message categories that the log no longer has: Information, Abort and UnhandledException. It also imports ScanPackHelper.ScanPackLib as a namespace, and it carries imports nobody uses. We want it to build again. Each log call should keep its meaning, and its severity should show correctly in the docked log. The imports should list only what the file really uses, so it stops depending on libraries it does not need.

Right now this file logs with EventsMsgType.Information when app options change, EventsMsgType.Abort when the dirty-window sensor is maxed out, and EventsMsgType.UnhandledException in the scanner-command guards. Those guards cover a null scanner name, an empty command and ScannerCommand.UNKNOWN. The log code now uses a different set of categories: Info, Fatal, Error, ErrorNoPopup, Warning, Title, JobExecution and Detail. The old names no longer resolve, so the file fails to build. The other failure is the import of ScanPackHelper.ScanPackLib as a namespace. ScanPackLib is a class, and its members are used here without qualification.

For each call I pick the category that keeps what the old name meant. The options-changed notice is just information, so it becomes Info. The dirty-window case logs Resources.DirtyWindowSensorMaxedOutAborting, which stops the run, so Fatal is the closest fit. The guards in the send-command paths never see an exception. They refuse a bad argument, log it and return, so Error fits better than anything named after exceptions. I thought about ErrorNoPopup for these guards, since they are internal checks, but the old category was not a quiet one. I would rather not change whether the user sees them without knowing that is wanted.

For ScanPackLib I switch to using static ScanPackHelper.ScanPackLib. That keeps the unqualified references in the rest of the file working without touching every call site. While I am in the using block I drop imports that nothing here references: WeldingJobStore, unvell.ReoGrid.DataFormat, FirmwareUpdate and DigitalRune.Windows.Docking. The docking import is now used where the log window lives, not here. I keep FirmwareUpdate.ViewModels, RobotFWUpgrade and the other static imports, because the file still uses them.

Other code needs a look too. Any other partial of MainForm, or any other form, that still passes the old category names will fail the same way. So will code that compares VISION_ECR against its old success value, which is now OK. I also need to check that nothing switches on the category in a way that treated UnhandledException or Abort specially. If something did, moving those calls to Error or Fatal would change what it does. In the log window, Error, ErrorNoPopup and Fatal all show in red, so these messages stay red there. Info falls through to black.

A test should first confirm the solution builds. Then it should send a command with an empty scanner name, an empty command and ScannerCommand.UNKNOWN, and check that each logs once under Error and returns without sending. It should trigger the dirty-window abort path and check that it logs under Fatal, and change an app option and check that it logs under Info. Where the log window is reachable, the test should also check the colour each message gets.